The bed query reply for a hospital reports each ward's total bed count in both BED_NUM and SURPLUS_BED_NUM, so callers never see how many beds are actually free. SURPLUS_BED_NUM should report the free beds, so wards can be told apart by real availability.

In the QueryBed reply, the loop over datats.Rows builds one BED_INFOR element per ward. It writes dr["BED_NUM"] into BED_NUM and then again into SURPLUS_BED_NUM. The surplus figure is therefore just a copy of the total. The fix is to read dr["SURPLUS_BED_NUM"] for that element and keep everything else in the loop as it is. Before relying on that, I still need to confirm that the query filling datats really returns a SURPLUS_BED_NUM column. If the column is missing, the row indexer will throw rather than quietly fall back to the total.

The test has to distinguish the two values, which the current test does not. It should use fixture data where a ward's total and free counts differ, for example W1 with 3 beds and 2 free, and W2 with 1 bed and 0 free. It should assert both elements for each ward. The test name should also change to say that both beds and free beds are checked. The unknown-hospital case returning RET_CODE 1 stays unchanged.